The home screen's "Single server" example link has no test that checks it works end to end. Clicking it should open the bundled example project: the project loads under its own name, contains its one server, and the project screen title shows it. Without a test, a broken link or a missing example file could go unnoticed.

The existing tests in this fixture build a project, send it through `Request` and check the sizing results. Nothing goes from the summary screen to the example project. The example file comes from data/examples, and start.sh probably copies it into the project folder. In a test run that copy probably never happens, so the test has to put the file in place itself. I create `ProjectFolder` and copy "Single server.xml" only when it is not already there, so repeated runs and a folder that start.sh has already filled both work. I also reset `Params` with a fresh temporary project, so the load really replaces something.

I don't hard-code the target. I take the link's payload from `home.ctrllblProjectSingleServerData.UiData.stringData` and send it with `OPR_CLICKED` to `ProjectScreen`, just as HomeForm does. That way the test breaks if the label's data and the project loading stop agreeing. The asserts pin down the project name, exactly one server in `Equipment.Node.Servers`, and that the screen title contains "Single server". No production code changes.